This file's using block has built up imports nobody uses: Web, UI events, helpers, error handling, actions, extensions and data at the top, and authentication, server utilities and types inside the Android block. The clutter hides what the file really depends on. Trim it to only what the code needs, without changing behaviour.

Right now the file imports many namespaces at the top and more inside the `#if __ANDROID__` block. As far as I can tell, Web, UI.Events, Helpers, Server.ErrorHandling, UI.Actions, Mobile.Extensions and Core.Data are never referenced. The same goes for Server.Authentication, Server.Utilities and Core.Types in the Android block. I'm keeping Elements, Server and Core, plus Android.Content, Mobile and ServiceStack under the conditional. The same kind of trim is going into sibling files, and several of them also switch to `using static ZENREREX.Core.UI.OptionsMenu`. This file doesn't seem to need that.

The edge case is the conditional block. A name used only in Android code would still compile cleanly on a non-Android build. So removing those three Android-only imports has to be checked against an Android build, not just the shared one. Extension methods also matter, because dropping Mobile.Extensions or Core.Helpers could quietly hide an extension call. There's no test to add here. The check is that every target still compiles with no new errors and no changed overload resolution.